The soft currency display throws a null reference exception when no object tagged GCManager exists yet, both at startup and on each refresh retry. It should tolerate the manager being absent and keep retrying quietly until one appears, without filling the exception log.

In GetCurrentSoftCoinage, Start and the retry branch of the refresh both chain GameObject.FindGameObjectWithTag("GCManager").GetComponent<GameCenterR8>(). When the tag lookup finds nothing it returns null, and calling GetComponent on it throws. So the retry in the else branch, which is meant to run on each refresh until a GCManager object is found, actually throws every time instead of leaving pGCManager null and trying again later.

I'll store the lookup in a local GameObject and only call GetComponent when it is non-null, assigning null otherwise. That keeps the existing retry flow intact and needs no try/catch. PopulateStats.OnEnable has the same chained lookup followed by a !pGCManager check that a missing GCManager object never reaches, so it gets the same guard. A test should load a scene without a GCManager, let a few frames pass, and assert that Engine.Exceptions stays empty.